The real-time raid code no longer builds against the current shared definitions. Its message-box calls still pass the old long argument list: default title, show and close animations, BGM, show and close sound effects, language count and a grade. The party-position enum is referenced by a name it no longer uses. Please bring the raid code in line, as is being done in the wanted-list code. Every raid prompt must still open with the same buttons and commands. Ally and enemy units must keep mapping to and from the same network byte indices.

The raid code has two jobs that touch the shared definitions. The first is to show message boxes. These cover a lost battle connection, which sends the user to the lobby, and the purchase prompt to reset the raid count for 20 gems. They also cover too few gems, which leads to the gem tab, the raid count running out, and fewer than 6 empty item slots. The second job is to turn units into one-byte indices for the battle line, and back again. Allies use their party position directly. Enemies are shifted up by the size of the party-position range, so one byte covers both sides.

Every message box currently calls MsgBox.Open with twelve arguments: MsgBox.DefaultTitle, DefaultAniShow, DefaultAniClose, DefaultBGM, DefaultSFX_Show, DefaultSFX_Close, DefaultLangCnt and eGrade.CNT. None of these calls does anything beyond the defaults. The index code uses ePartyPos.P_MAX as the size of the range. Both of these probably no longer match the current definitions. The wanted-list code is being moved the same way: it gets the short MsgBox.Open form, and its result check becomes NET_RESULT.RES_SUCCESS. So I am aligning the raid code with what the shared enums and the MsgBox API expose now.

For the message boxes, I pass the type, the text, "default" as the title, and the OK and cancel commands. I drop everything after that. I keep the same eCmd values at each site, so nothing changes in behaviour: ToLobby, RD_ResetRealRaidCnt, OpenForceGemTab and CloseMsgBox. I could write a local helper that fills in the long argument list. But that would keep a signature alive that the rest of the project is moving away from. It would also split the raid code from the wanted-list code, which uses the literal "default" title. I still need to check that MsgBox resolves "default" to the normal title, and that the short overload's own defaults for animation, sound, language count and grade match the values passed today.

For the indices, I use ePartyPos.CNT everywhere P_MAX appeared. That covers the enemy offset in the unit-to-index function and both range checks in GetUnitByIdx. The layout stays the same as long as CNT holds the same value P_MAX held. Allies take indices 0 to CNT-1, and enemies take CNT to 2*CNT-1. I should confirm that CNT really is the position count and sits right after the last real position. Otherwise the enemy offset would move, and the client and server would disagree on indices. The byIdx >= 0 check is always true for a byte, and it does no harm. Any value at or above 2*CNT still returns null. Any unit type other than Ally or Enemy still returns byte.MaxValue.

Nothing else in this file depends on the old names. The same shared headers also gain eContEff.None and new effect entries, and an AbsoluteKill damage type. SkillSys changes its lower bound from HP_HEAL to AD. None of this affects the raid code directly. Still, any switch over these enums elsewhere may need a look.

For tests, I want a round trip over every party position. For both allies and enemies, the unit-to-index function followed by GetUnitByIdx should return the same unit. The first enemy index should equal CNT, and 2*CNT should give null. On the message-box side, each raid guard should open a box with the same button layout and commands as before. The guards are the disconnect, too few gems, the count running out and too few free slots. A check that the title shown for "default" matches the usual default title would catch a wrong overload.